When roofMod is high (1.45, for example), the wind factor drops below zero and the generated wind strength comes out negative. In heavily roofed environments the wind should stop entirely rather than blow with a negative value. The scene wind needs to stay non-negative at all times.

Right now windAmount is atmosphere.windStrength multiplied by (1.0f - this.roofMod * 0.8f), and the result goes straight into WindZone.windMain. Whenever roofMod is greater than 1.25 the factor turns negative. With roofMod 1.45 it is −0.16, so a positive windStrength gives negative windMain. The existing comment already notes this. A negative windMain probably reverses or distorts the wind rather than calming it. The intent is clearly that more roof means less wind, down to none.

I'll wrap only the roof factor in Mathf.Max(0.0f, …). That keeps the linear falloff below the threshold and gives zero wind above it. Clamping roofMod itself would also work, but roofMod may feed other effects, so I'd rather not change its meaning. I'll also update the comment to say the wind is held at zero.

Clamping the factor instead of the final product means a negative windStrength would still pass through. That part needs a look to see whether it can happen. A test should check that roofMod 1.45 gives windMain 0, roofMod 1.25 gives 0, and roofMod 0 gives the full windStrength.